The component base class, the label component, the string helper, the border-thickness type and the container type in the Oz engine are being given descriptive names instead of their short, unclear ones. The tests that build labels, rectangles and charts without their constructors and check attribute round-trips still use the old names, so they no longer compile. They should compile against the new names and keep checking exactly the same behaviour. This matters because these tests are the guard showing the rename changes nothing at runtime.

Today this test class has a generic helper, New<T>. It is constrained to the component base type z9lZ. It creates the component with FormatterServices.GetUninitializedObject, because both constructors reach the WPF dispatcher, and then gives it an empty zSxZ property map in xmKbQ. NewLabel builds a zSmZ this way and sets the base-class key xgGbQ to 1 for the text paint type. Row wraps a getter typed on zSmZ into a Func<object, object> for the theory data. The assertions read attributes back through zYuZ.toString: they compare case-insensitively for the label rows, and exactly for FRAMECOLOR on a rectangle and YBaseLineColor_R on a chart.

The engine side is renaming these types. z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent and zYuZ becomes JavaStringMethods. Alongside them, z4iZ becomes OZBorderThick and zbmZ becomes OZContainer, although this file does not touch those two. The old names vanish, so every reference in the test breaks. I could add aliases or keep forwarding types under the old names, but that would keep the unclear names alive and defeat the point. The right fix is to update each reference in place: the generic constraint, the NewLabel return type and its New<T> argument, the static key access OZCBaseComponent.xgGbQ, the Row getter type and its cast, and the three toString calls. Names that are not being renamed stay exactly as they are. That includes zSxZ, xmKbQ, xgGbQ, Xqmbq and the OzEngine extern alias.

Other places need the same treatment. Another test class has its own copy of New<T> with the same constraint and a toString call on crossTab's ROWCNT, and it needs the same edits. Production code must follow too: InputComponent deriving from the label type, the zBvZ getattr casts, and signatures that take the border or container type. Anything else that names these types also needs a look. GetUninitializedObject uses typeof(T), so it follows the rename on its own. Still, I should check whether anything looks types up by name string, since such a lookup would silently miss.

No assertion, expected value or input should change. Once the tests compile, they pin down that the rename is behaviour-neutral. A label still accepts each attribute and returns the expected getter value. The attribute still reads back as the same string, ignoring case. A rectangle's FRAMECOLOR of "255" still yields 0xFF0000 from Xqmbq and reads back as "255". A chart's YBaseLineColor_R still round-trips as "255".